The above-head symbols in Gale's weapon toggles need to match the reworked symbol set of the damage-number display. When the crossbow switches between spread and straight bolts, the icon should show which shot mode is now active, not a generic double or half arrow. When the kobold missile toggles between firing upward and downward, it should use the up and down arrow symbols under their current names. Without this, these toggles show the wrong icons or fail to build against the updated symbol list. The sound cues and the hover display behaviour should stay as they are.

In GaleLogicOne, the "CROSSBOW_SPLIT" case flips _spread_bolts and calls PT2.gale_interacter.DisplaySymbolAboveHead with DOUBLE_ARROW or HALF_ARROW. It uses the HOVER style, an upward velocity, duration shortened by 0.25 and goal scale 1, then plays a harp sfx pitched .8 or 1.2. The kobold missile toggle does the same with UP_ARROW and DOWN_ARROW, keyed on _shooting_kobold_missile. The DamageNumberLogic.SYMBOL enum is probably being reorganised alongside the new ItemGenerator, whose DisplaySymbol takes a SYMBOL. So these references need to follow the new names: dedicated shot-mode symbols for the crossbow, and ARROW_UP / ARROW_DOWN for the missile.

I could keep the crossbow on plain arrow glyphs. But the toggle means "spread vs straight", and a symbol named for that state reads better than reusing arrow shapes. It also keeps the crossbow's icons separate if the arrow art changes later. The mapping has to stay the same way round: _spread_bolts true gives SHOT_MODE_SPREAD, and _shooting_kobold_missile true gives ARROW_UP. I leave the display modifiers and pitch values alone so the feel does not change.

Any other caller of the old enum names across the project has to be updated in the same change, or the build breaks. Enemy scripts and the interacter itself probably still need a look. The enum values also index art, so the new entries need sprites behind them in DamageNumberLogic. A test, or at least a play check, should toggle each mode twice and confirm the right symbol shows each time. Because Unity serialises enums as integers, I'd also check that no prefab or scene stores a SYMBOL value that the reordering silently shifts.